Two spots in the launcher's artwork code let GDI+ objects go without being disposed. When an embedded picture is loaded, the bitmap decoded from the resource stream is copied into a fresh Bitmap, and the decoded one is then dropped and never freed. Each time the backdrop repaints, the text-layout object used to draw the scene caption is created and dropped the same way. These handles pile up until the garbage collector gets to them, and repaints happen often. Every temporary graphics object should be released as soon as it is used, while loading and drawing look exactly as they do now.

LostTheme.Picture opens the manifest resource stream in a using block. It returns a 1x1 Bitmap when the stream is null. Otherwise it returns new Bitmap(Image.FromStream(stream)). The copy exists so the stream can be closed, because an image from FromStream normally needs its stream kept alive. But the Image that FromStream returns is only an argument to the Bitmap constructor and is never disposed, so it holds decoded pixels and a GDI+ handle until a finalizer runs. That happens once per picture loaded. Since LostBackdrop keeps its images and logo for its whole lifetime, this is a slow waste, not a runaway leak.

The paint path matters more. LostBackdrop.OnPaint already wraps its fonts, brushes, pen and gradient in using blocks. The StringFormat for the caption, though, is built inline inside the DrawString call. StringFormat is IDisposable and holds a native GDI+ object. Building it anew on every paint and never disposing it is the kind of steady allocation a control that repaints on each scene change, resize or invalidation should not make.

For Picture, I'll turn the expression into a block. I keep the early return of new Bitmap(1,1) when the stream is null, then put the decoded image in its own using and return new Bitmap(decoded) from inside it. The Bitmap(Image) constructor copies the pixels, so disposing the source afterward is fine, and the returned bitmap still does not depend on the stream. I'll also extend the summary comment to say that both the stream and the decoded image are released. The other route would be to return the FromStream image directly and leave the stream open, but that ties the stream's lifetime to the image, and the copy was chosen on purpose to avoid exactly that.

For OnPaint, I'll pull the StringFormat into a using statement around the caption DrawString. It stays inside the existing using for the fonts and brushes and keeps the same FormatFlags choice: DirectionRightToLeft when Language is "arabic", otherwise 0. Caching one StringFormat per control would also work, but then it would have to be rebuilt when Language changes and disposed in Dispose. A per-paint using is simpler and matches how the other drawing objects are handled here.

Edge cases: the missing-resource path must still return a 1x1 bitmap, so that Cover keeps skipping it because its width is under 2. A stream holding bad data still makes FromStream throw as before, and the outer using still closes the stream. AppIcon is left alone, since Icon copies from the stream inside its constructor and the stream is already disposed. Nothing else in the file should need to change, though I'd probably check other callers of Image.FromStream in the project for the same pattern.

A test should check that Picture returns a usable bitmap with the resource's dimensions that can still be drawn after the call, which shows the copy does not rely on the disposed source. It should also check that a missing name gives back a 1x1 bitmap. For the backdrop, painting to an offscreen bitmap in each language should not throw, and a loop of repeated paints should keep the process's GDI handle count steady.